Unqualified calls that take the day of the month from a date no longer resolve cleanly, probably because another `Day` name is now in scope. Every such call across the project, map routines included, should again yield the calendar day so forecast labels and dates stay correct.

In mod_MapRoutines, the QPF date block and the forecast-hour breakdown call Day(...) on a Date with no qualifier. They sit next to Month, Year and Hour, and they rely on the Visual Basic runtime function being the one the compiler picks. I infer that something else named Day, such as a member, enum or property, now takes precedence or makes the name ambiguous. Only Day appears to be affected, so I am leaving Month, Year and Hour as they are. I could rename the competing symbol, but that would spread wider than this fix. Qualifying each call as DateAndTime.Day is local and explicit, and it does not change behaviour. The values are the same Date arguments as before, and the CShort wrappers elsewhere stay in place.

The same pattern occurs in RiskProfile, RiskProfile2, mod_ReportsGraph, the statistics code and Ellaza, where it is used with Now. Each of those calls needs the same qualification. I still need to search the whole project for any unqualified Day( call that remains. A test should fix a known date, for example month 3, day 7, hour 5. It should then check that QPFDayOfMonthChoice, DayLongDate and the zero-padded "MM/DD" report strings carry the day and not some other value.